The Lanvalor fact-find pages (Employment and the other Lanvalor variants) no longer build against their shared base pages. Those base pages now expose completeness as a public, overridable property, and they also have a public string property called FactFindType. The Lanvalor pages still override completeness as Friend, and they refer to their Lanvalor fact-find type enum by its bare name. The Lanvalor pages need to compile again with no change in behaviour. Each fact-find type (Redemption, ReferralAgent, ReferralNotSet and the Lanvalor mortgage types) must keep the same mandatory fields, alerts, visibility and completeness results.

Employment overrides IsComplete with Friend access, and so do its Lanvalor siblings. The base pages they derive from probably now declare IsComplete as Public Overridable; the new Financials page in the FactFindNew namespace already does. VB requires an override to keep the access level of the member it overrides, so a Friend override of a Public member fails to build. The fix for that part is to declare each override Public. Its visibility then matches the base, which is where callers already read completeness from, so little changes in practice.

The second failure is about how names resolve. Inside a class, an unqualified name is looked up among the class's own members and those it inherits before the compiler tries enclosing namespaces. The base pages expose a public String property named FactFindType; Financials has one. So in a Lanvalor page, FactFindType.Redemption no longer means the enum member. It reads as a member lookup on a String property, which does not compile. Employment uses the bare enum name in many places: the IsComplete early return for Redemption, the ReferralAgent branch that drops both address-required flags, the Redemption lock on lstEmploy1, the PanelMort visibility, the mandatory-status set-up, and the two status handlers for each applicant.

I am writing the enum as Lanvalor.FactFindType, which reaches it through the namespace instead of through the member. I could rename the base property instead, or add an import alias. Renaming would touch every host that sets FactFindType as a string on the base pages, which is a much wider and riskier change. An alias would hide the clash rather than make it obvious. The qualified name is short, works from inside the FactFindNew namespaces, and makes every comparison say plainly that it is the enum.

The edits must not shift any behaviour, and the comparisons need close reading. The Redemption check in IsComplete still returns blnIsComplete before the address checks, so existing address alerts stay as they are for that type. ReferralAgent still forces blnFullAddressRequired and, for joint cases, blnJointFullAddressRequired to False. The `<>` tests that stop the employer address alert for ReferralAgent keep their direction. The ReferralNotSet test still gates dteStarted, txtRetire and the previous-employment fields. The two status handlers keep their Redemption branches, which hide the employer and basis controls. Some comparisons, including the Redemption checks in both status handlers, use the unqualified LanvalorFactFindType property while others use Me.LanvalorFactFindType; both name the same property, so only the enum side needs qualifying.

Employment is not the only page affected. Every Lanvalor page that overrides IsComplete needs the Public modifier. The Lanvalor mortgage/property page and the income page need both fixes, for LanvalorRemortgage, LanvalorAssisted and LanvalorSelfAssessment as well. Any other bare FactFindType enum reference in a page derived from these bases probably breaks the same way and still needs a look. A full build will show any I miss.

Beyond a clean build, tests should pin down behaviour for each type. For Redemption, IsComplete must equal the mandatory extender's result with no address check, PanelMort must be hidden, and lstEmploy1 must be disabled. For ReferralAgent, no employer address alert should appear for either applicant even when the address is invalid. For ReferralNotSet, start date and retirement must be mandatory for applicant 1, and for applicant 2 in joint cases. On the mortgage page, the remortgage fields must lock for LanvalorRemortgage.